A loot inventory can come back with fewer items than the minimum it was asked for, because a single roll may yield fewer items than that minimum. The generator should keep rolling until it reaches the minimum, so containers are never emptier than configured.

A test that relies on the shipped presets would be random and would rarely show the shortfall. So I build the generator from a hand-made ConfigMap, which needs the Refugees.Config import. Food chance is 100, so every roll yields food. The maxCellsAmount setting of 1 limits each roll to one item. A single preset, canned_food under food_0, covers the range 0 to 100, which makes difficulty 50 always match. With that setup one roll can produce only one item, and the minimum can only be met by rolling more than once.

I call GenerateLootInventory(50, 10, 3, 3) and expect exactly 3 items. I read the last two arguments as the minimum and maximum amount, so the count must neither fall short nor overshoot. That reading still needs checking against the generator. I start the game first because creating canned_food probably needs the loaded templates. The generator itself still needs a look. The extra rolls have to stop at the maximum, and they must not loop forever when no preset can produce anything.